Every table-definition factory in the GarleVia schema code names its `DBTable` local `db`, although it holds a single table and not a database. The name misleads anyone reading or extending these definitions, for example the one that builds `ZSN_ZamowieniaSzablonyNaglowki`. The local should carry a name that says it is a table, applied the same way across all the `CreateTable` factories. The schema each factory returns must not change.

Each static `CreateTable()` builds a `GarleVia.DBTable` in a local called `db`. It sets `_Name`, adds its columns and the primary-key index `PK_...` through `AddColumn` and `AddIndex`, sometimes adds foreign keys with `AddForeignKey`, and then returns the object. For `ZSN_ZamowieniaSzablonyNaglowki` the columns are `ZSN_ID`, `ZSN_Nazwa`, the default flag with default `((0))`, and `ZSN_Timestamp`, plus a clustered constraint index on `ZSN_ID`. The only problem is the name: `db` suggests a database, and the object is one table.

I am renaming the local to `table` everywhere it is used, which covers the declaration, `_Name`, every `AddColumn`/`AddIndex`/`AddForeignKey` call and the `return`. I am not touching `col`, `idx` or the unused `fk` declared near the end. The existing comments are also left as they are, including the note that nothing limits how many templates can be flagged as default. Those are separate concerns, and mixing them into a rename would make review harder.

The sibling factories (TNP, ZGS, ZXS, WYF and the rest) follow the same generated-looking pattern, so I apply the same rename to all of them to keep them consistent. A missed reference would simply fail to compile, so the build catches any leftovers. Behaviour is unchanged. A test, if anyone wants one, only needs to check that `CreateTable()` still returns a table with the same name, columns, indexes and foreign keys as before.